After the last level of a New Game, the score entry screen and the score board close on their own before the player can type a name or read the board. The `won` flag also keeps its old value, so a lost New Game level can end up acting like an earlier Level Select win. Entry and board should stay up until the player saves a name or closes them, and a lost level should count as lost. Tests need to cover menu navigation without repeating key sequences in each one.

Today `updateAddingScores` moves to ShowingScore as soon as `playerScore.getState()` is Unselected. `updateShowingScores` closes the board as soon as its state is Unselected. Both screens probably start out unselected, so they skip past right away. The real exits are Selected, meaning a name is saved or the board is dismissed, and `isHiding()`, so I'll test for those. In the level-finish code, `won` is only ever set to true and never cleared, which leaks a win from an earlier game. Assigning it straight from the Win check fixes that.

To test this, several test classes now drive the same menu paths by hand. I'll move them into the test driver: picking one player on very easy, starting a New Game and returning `lvl1`, choosing a level from Level Select by stick moves, and setting a level's private `mCurrentState` through reflection. That last one lets a test force GameOver on level four without playing it. The tests should pin down three things. The entry stays visible frames after it opens. A saved name reaches the board, and the board stays until it is closed. A lost New Game level after a won Level Select game does not count as won.